Grass and root spawning overshoots the configured grassPercent by one point: a value of 30 actually covers about 31% of tiles, and 0 still sprouts grass on roughly 1% of them. The setting should mean exactly what it says, so level authors can rely on it and can switch grass off entirely.

The map draws an integer with Random.Range(0, 100), which gives 0 through 99. It then places grass when that number is <= grassPercent. That makes grassPercent + 1 winning values out of 100. The roots pass on downward-facing tiles reuses grassPercent with the same comparison, so it has the same bias. At 0 the value 0 still passes. At 100 the result is always true either way, so the top end hides the bug. Switching both checks to a strict < gives exactly grassPercent hits out of 100. I prefer this to drawing from Range(1, 101), because it keeps the draw identical and changes only the meaning of the threshold. The treePercentGenerator check nearby probably needs the same look.

Fixing the bound quietly lowers grass density on every level. The Arena setup currently passes 30, which has really been producing about 31%. I am raising it to 31 so arena maps look the same as before. Other callers that set grassPercent still need checking for the same adjustment. A test should seed or stub the draw and pin down three cases: a roll equal to grassPercent places nothing, a roll one below places grass, and grassPercent 0 never places grass or roots.